Several tests reach the friend screen by calling the game's transition code directly with jump id 6, not by pressing Home's friend button. They also fill text fields by writing into the InputField component. Both skip the path a player takes, so a broken button or field wiring would go unnoticed. The tests should drive the UI the way a player does, through real presses and real typing.

Today the `Type` helper looks up every InputField in the scene with a matching name, takes the one with the highest instance id, and activates it, sets its text and deactivates it. The `Edit` helper in another test file sets the text and invokes `onEndEdit` by hand. Reaching the friend list goes through `Peltevex.Game.Transition.Change` with an `SCTransition` of id 6. None of this proves a player could do the same. I am routing typing through `Host.BootScene.Type`, which reports whether the field exists, and asserting on it so a missing field fails with its name. Navigation goes through `Host.BootScene.Press("home_ui/btn#3")`, Home's third corner button after present and items. It would be easy to keep the transition call and add a separate check that the button exists, but that still wouldn't test the button's handler.

One edge case is the guild test. Before this, it jumps to Friend straight from the Guild screen. Pressing Home's button means going back to Home first. Home takes the player's club from its own reply, probably through PlayerInfo.Model.Setup. So I reply to "Home" with Home.json with `guild_id` set to 0, then press `main_menu/btnHome`. Otherwise the stale guild 501 would return. The same press also replaces the other friend-screen jumps, including the error test where the Friend reply fails.